The shared test base class for the game's scene tests offers no easy way to read which panels are open, to press Escape and advance a frame, or to drive the bus to a tagged point and confirm it arrived. The new menu and level tests need all three. Without them, every test would repeat the same plumbing and would break when it changed.

The base class already wraps common actions: Active finds a GameObject by name, Scene gives the first loaded scene's name, and Click invokes a button handler. The upcoming menu and level tests check UI state after each action. So they need a compact, comparable picture of which panels are visible. I'll make Panels join the names of active objects that start with "panel_", space-separated, in the order Engine.ActiveObjects returns them. That lets a test write Assert.Equal("panel_Quit", Panels()), and an empty string means no panel is open.

Escape has to press KeyCode.Escape through Engine and then run Program.Step. The game's handlers react during a frame, so pressing without stepping would leave the state unchanged. Drive wraps Program.Drive and asserts that the result contains "drove to". A failed navigation then fails right where it happens, instead of surfacing later as a confusing state mismatch. It still returns the text so callers can inspect it further. All three are protected static, to match the existing helpers.